The level meter on the minigame difficulty page is not put together the way the game expects. The rank shield should be a single object that fades and scales, with the level number inside it. Today the fade applies to a separate object, so the number does not move with the shield. The double-XP reward card also shows no title or subtitle. Both are needed so the progression and level-up reward flow looks and tests correctly.

The page setup takes the `ChooseDifficultyLevelMeter` from `page.LevelMeter`. Its `rankShieldCanvasGroup` sits on its own object, apart from `rankShieldTransform`. When the shield animates, the fade and the scale therefore land on different objects, and `rankShieldText` is not a child of either. I want one shield. I will destroy the separate canvas-group object, add a `CanvasGroup` to the shield transform's game object, and reparent the text under that transform with worldPositionStays false so it keeps its local layout. Using DestroyImmediate matters here: the field is reassigned right away, and nothing should still reference the old object. I need to check that nothing else holds the destroyed object.

For the reward card, the intel-points, code and difficulty rewards set their own texts. Double XP relies on the prefab, so `rewardTitle` and `mutliplayerSubtitleTitle` need fixed text: "DOUBLE XP" and "X2". The field name is spelled `mutliplayerSubtitleTitle`, and I use it exactly as it is. Tests should pin down two things: the meter's current-level text after levelling up, and the double-XP card's title and subtitle when that reward is chosen.